The AH device view's diagram code carries a long tail of using directives it no longer needs. This makes dependencies hard to read and ties the file to namespaces it does not actually use. The fiber-cable error icon on the CPU redundant link is also decided by casting the connector's status into a communication-layer enum and comparing against its Error value, rather than asking the connector in its own terms. The goal is to trim the imports to what the file really uses and have the icon still appear exactly when the redundant fiber line is faulty.

Right now the file imports a wide set of namespaces: operator, shape, extension and project-tree helpers, description-file managers, the UCL-related communication types, connector and constant namespaces under SolsaVel.Network, identification and interface types under SolsaVel.Define, the V0008 interface namespace and DevExpress bar helpers. Most of these look like leftovers. In the drawing handler, the only non-obvious dependency is the redundant-line check. It casts `redundantLine.FiberOpticCableStatus` to `FiberOpticCableStatus` and compares it with `FiberOpticCableStatus.Error` to decide whether to paint the 12x12 icon near the connector text.

That cast is the part I want to remove. The connector already models its own state. `DiagramConnector_CpuRedundantLine.LineStatus.Abnormal` says "this line is faulty" in the diagram's own vocabulary, so comparing against it directly drops the round trip through an external enum. It also lets me drop whichever import brought that enum in. The other option the code suggests is to keep the cast and just keep the import. That would leave the diagram tied to a communication-layer type for a purely visual decision, and it relies on the two enums' numeric values staying aligned. I still need to confirm that whatever sets the connector's status maps a fiber Error onto Abnormal. If it maps Error to something else, the icon would stop appearing.

For the imports, I remove each one that nothing in the file resolves against and let the compiler confirm it. A few removals need checking. `Obledex.Diagram.AH.DeviceView.Shape` is dropped, yet `DiagramConnector_CpuRedundantLine` and the rack containers are still referenced. They probably resolve through the enclosing namespace, but the build has to prove it. The Properties using moves to the top rather than going away. Extension methods are easy to miss, so any `...Extension` namespace I keep or drop has to be checked against actual calls. The neighbouring files in the AH and AS device views get the same trimming. They also pick up the related call-site adjustments already in flight, such as the extra argument to `SetUiState` and `Redraw` and the shortened `FunctionCardMap` references, so they keep compiling together.

A test should pin the icon behaviour: a redundant line in the Abnormal state gets the marker at the text position offset, and a line in any other state, or a connector of another type, gets none. Beyond that, a clean build with no new warnings is the main check for the import cleanup.